The self-bill Finish test only checks that the dealers' self-bills are raised and their statements printed. It never checks that the new self-bills then show up where users look for them. After Finish, the self-bill search should list each raised self-bill with its own reference, its dealer and a real date. Without this, a regression where bills save but cannot be found would go unnoticed.

Today SelfBill_FinishRaisesTheSelfBillsTicked runs inside OnShippedData with a Yes answer to the confirmation prompt. It asserts that the only message is "Do you want to Create Self Bills" and that the log contains SaveSelfBillByte and SelfBillCommissionStatmentDetailsRePrint. That covers the save and print calls being made, but not the result a user would see. Each raised self-bill could wrongly share one reference, or carry a missing or non-date value, and the test would still pass.

I plan to keep the existing Using block as it is and open a frmSelfbillSearch after it, inside the same data setup. I'll show the form, pump events, click btnSearch with the DealersTests.Control helper, pump again, and read the dgvResults rows. Going through the real form, not querying the service directly, pins the column names the grid exposes: Dealer, SelfBillReferance (spelt that way) and SelfBillDate. I'll assert the exact ordered list of dealer-plus-reference strings: "Acme Ltd SB-8", "Acme Ltd REF1001", "Phones Direct REF1002". This probably includes a self-bill already in the seed data, so the test also fixes the ordering and shows the new bills don't collide with it. Every SelfBillDate cell should hold a Date, not DBNull or a string. I'll widen the summary comment to mention the search.